The menu duplication test reuses the existing page `second` to check how chart ids are remapped when a page is copied. That scenario piles extra charts, a custom charts order and an extra duplicate onto a menu that later steps delete and assert on. Those later assertions then depend on leftover state from an unrelated scenario. I want the chart-order duplication check to run against its own page, and the later "lay out a deleted page" check to keep working against a page that really is deleted. That way each scenario can be read, and can fail, on its own.

Right now the chart-id check inserts two tbl_Menu_Chart rows into `second`. One is a normal identity row. The other is given the explicit id inPage * 10000 + 1, so that one id string begins with the other. The check then calls SetChartsOrder on `second`, duplicates `second` into cat2, and reads the copy's chartsOrder to confirm that each entry maps to the copy's own min and max tbl_Menu_Chart ids. Later the test deletes pages, asserts a single error and zero tbl_Menu_MenuCategory rows for `second` and copyId, and then posts SetChartsOrder for `second`, expecting no StackTrace and no stack in the response.

The trouble is that `second` carries a lot by the time it is deleted: two extra charts, a charts order, and another duplicate sitting in cat2. The deletion assertions are about the menu hierarchy, not about this chart scenario. Still, whatever the delete endpoint does with chart links, or how many errors it reports, now probably depends on what the chart test left behind. That coupling makes the test brittle and hides what each assertion is really about.

I'll create a fresh menu through api/Menus/save, named "menus-third", with cat2 as its parent and the same rolesAction and active flag used elsewhere. I'll run the whole chart-order duplication against it: the two inserts, SetChartsOrder, DuplicateMenu and the chartsOrder assertion. Cleaning up `second` afterwards would also work, but it would still mix two scenarios on one record. Using a separate record keeps the earlier deletion step seeing `second` as it was before.

One consequence follows. The final check needs a page that has been deleted, and the new menu is not part of the earlier deletion. So I'll delete it explicitly with api/Menus/Delete right before that check. Then I'll point both the JSON SetChartsOrder call and the form-posted Charts/DashboardPage/SetChartsOrder call at it. That also makes the "deleted page" premise explicit, instead of relying on a deletion several statements earlier. The copy made from it stays in cat2. I should check that nothing later in the test counts cat2's children in a way that would notice it.

The assertions themselves stay the same. The copy's chartsOrder must contain exactly the copy's own chart-link ids, even when one original id is a prefix of the other. The deletion step must still report a single error and remove the category links for `second` and copyId. Laying out a deleted page must fail without leaking a stack trace through either endpoint.